The tile map view shows nothing. Its content is a plain gesture view, so no platform renderer ever draws the map or its overlays. Each frame works out which tiles are visible and then drops that list, so tiles are never downloaded. The map should be drawn by the platform's OpenGL renderer where one exists. Visible tiles that are not cached yet should be fetched once each, and the map should redraw as tiles arrive. A tile that fails to download should be tried again later. Without this, the tile map is an empty panel.

Today the constructor of `TileMapView` creates a bare `MR.Gestures.ContentView` as `rendererView`. Gestures work, but nothing is hooked to a renderer, so `OnDisplay` and `OnPostRender` are never driven by a real frame loop. `OnDisplay` also calls `tileRender.GetVisibleTiles()` and throws the list away, so no tile ever reaches the tile cache. I want to get the platform renderer through `DependencyService.Get<IOpenGlRenderer>` with a new instance and let its `Init` build the view. I pass `OnDisplay` bound to that renderer, the `false` flag and `OnPostRender`, and store the renderer in `OpenGlRenderer`. If no platform implementation is registered, I fall back to the plain gesture view so the touch handler and `Tapped` wiring keep working. `ThreeDView` is moving to the same pattern at the same time.

For loading, I hand the visible tiles to a new helper. Because `OnDisplay` runs every frame, the same tiles come back many times, so I need a set of URLs already requested. Keying by `TileProvider.GetTileUrl` probably fits best, because the tile cache works on URLs (`Contains`, `DownloadAndAddAsync`). I skip a tile if it is already in the set or already cached. The download runs on `Task.Run` rather than being awaited in the frame, because the frame is on the renderer's thread and must not block. When a download finishes I call `RequestRefresh` so the renderer draws again with the new tile.

The set is touched from the render thread and from the worker tasks, so every access is under a lock on it. On failure the task removes the URL again so a later frame retries it. Otherwise one network error would leave a hole in the map for good. A cached URL still gets added to the set, which is harmless. I should check that `RequestRefresh` is safe to call from a worker thread. Nothing here ever trims the set, so it grows as the user pans. That is probably acceptable for now, but worth a look.

Tests should check four things. Two frames with the same visible tiles start only one download. A tile that is already cached is never downloaded. A successful download leads to a refresh request. A failed download lets a later frame request that tile again. A further test should build the view with no `IOpenGlRenderer` registered and confirm it still falls back to a gesture view.